Renaming a custom object to a name that another object of the same class already uses should be refused. The user should get a message, and the object should keep its old name. This stops two entities in one class from ending up with the same name and becoming indistinguishable.

I want a UI-level test for the rename path of custom entities. It creates an entity class with two objects, "M-100" and "M-300". It selects "M-300" in the class node and runs the CustomEntity.Rename command. In the rename form, it types "M-100" and accepts. Rename needs to check whether the name is already taken within the class before it saves. When the name is taken, it shows a message that the user dismisses with "OK", and the entity keeps its name. The check for an existing name probably belongs in the rename handler or the store layer, and I still need to confirm where the save actually happens.

The test pins down that renamed.Name is still "M-300" after the attempt. It also expects exactly one message, answered with "OK". The form handler closes the form after accepting, so a dialog that reopens after the refusal does not hang the run. I scope uniqueness to the entity class. Whether "M-100" in a different class should also block the rename is a separate question that this test does not settle.